In the reinforcement drawing view model, the local list that collects the active wall elements is called `lsitaFinaleWl2`. The name is misspelled and only a numbered copy of `listaFinaleWl`, so it says nothing about what the list holds. Give it a clear name that tells readers it holds the active elements and how it differs from the full element list. Drawing behaviour must stay exactly the same.

The code builds two merged lists. `listaFinaleWl` is the full set of wall elements iterated over. `lsitaFinaleWl2` merges `active_wall_elements` and `active_combined_wall_elements`, clearing and nulling each source afterwards. Its only other use is as the final argument to the `LongitudinalReinforcementDO` constructor, `lsitaFinaleWl2.Contains(listaFinaleWl[i])`, which tells each drawing object whether its bars are drawn as active. The nearby comment already describes it as the active set. The name, though, is a typo of the other list's name with a "2" on the end, and it is easy to confuse with `listaFinaleWl`.

I'll rename it to `activeWallElementList`. That means changing the declaration, both `AddRange` calls and the `Contains` call in the constructor argument. I'll leave `listaFinaleWl` and the Italian comments alone to keep the change narrow, even though renaming the full list too would be an option. The variable is local, so nothing outside this method should need to change, though I'll still search for any leftover reference to the old name. The merge order, the clearing of the source lists and the `Contains` check stay exactly as they are. A build plus a quick look at a drawing with some active elements is enough to confirm behaviour hasn't changed.